Tie beams between footings cannot be used in practice today. The main window has no place to enter beam sections or beams linking two mesh points. Even when beams exist, the NTC seismic tie-beam check does not work properly. A footing linked by a single beam is wrongly rejected. The design axial force does not take the largest value over all load points of the seismic combinations. I want to model a simple two-footing layout with one beam and get the correct bars, stirrups and report section. This matters because tie beams are required in seismic zones.

The tie-beam data are not read from the main window, so PL1_n_travi and the beam arrays are never set from user input. I am adding two grids, one for section types and one for beams, in Principale. Rectangular and T sections are numbered separately, since the storage arrays are separate. Mesh point numbers are shifted to zero-based and clamped at 0.

The seismic path has several faults. ControllaTraviSisma returns False when a footing has fewer than two active beams. That rejects the simplest valid case, two footings with one beam, so the condition becomes "no beam at all". In the Nmax calculation, N0 and N1 read PL2_cascar_N at an index iq that nothing sets in that loop, so the result depends on a stale value. It should scan every load point of each seismic SLU case with the maximum taken over all of them. In CasiCaricoMan, the sums n, mx, my, tx, ty are declared inside the loop without an initializer. In VB a Dim without an initializer probably does not reset on each pass, so combinations would carry over earlier totals. I am initializing them to zero explicitly.

I keep the fixes inside the existing routines rather than reshaping how the force is built. The formula N = 0.3 · Nmax · amax / g with amax = Ss · ag is already there. Only its inputs were wrong.

The test pins down the whole chain. It uses two square footings 500 cm apart, one 30×40 rectangular beam, NTC seismic with subsoil B and topography T1, ag 250, Fo 2.5, and the first case repeated as a seismic combination. The analysis must succeed. travi_NmaxNTC must match the hand formula with Nmax 50000. travi_Afr must equal N/(4500/1.15). The stirrup spacing must be 32, from min(0.8·40, 33), and travi_Afstaf must follow from that spacing. The report must contain the beam-type and tie-beam check sections, the label "1(1-2)", and the rounded force. I still need to check what DatiPlintoQuadrato loads so that the 50000 holds.